In our custom DataGrid column that hosts an edit control, starting an edit does not load the cell's current string into the control. The user sees stale or empty text, and the edit does not flow back correctly on commit. Under Mono, the column's cells also do not paint. Editing should show the existing value and save it back, and cells should render on both .NET and Mono.

Today Edit reads the cell with GetColumnValueAtRow and casts it to String into sText. It then parents the hosted m_oColumnControl to the DataGrid, sets its bounds and makes it visible. sText is never put into the control, so the control keeps whatever it last held. m_bIsEditing is also never raised here. Commit probably checks that flag before writing the control's text back, so the edit gets dropped. I'll assign sText to m_oColumnControl.Text and set m_bIsEditing to true before the control is shown. Commit then has a real value to write back, and it needs a look to confirm it clears the flag afterwards. A null cell value casts to a null string, and assigning that to Text is probably harmless, but it's worth checking with DBNull-bound data.

For painting, the existing overloads chain down to Paint with an alignToRight bool. The summary I'm adding states that Mono's DataGrid calls the brush overload and Mono's base class does not pass it on. So I'll override that overload too and forward to the bool version with bAlignToRight. The brushes get ignored and our own painting is used. Tests should cover three things: opening an edit shows the cell's text, committing stores the edited text, and under Mono the cell draws its value.